The Lorbetor Repair popup's header shows every bit icon, whatever the group holds. The header should show one bit per challenge in the group. Two repair challenges should mean two bits. The test for the repair flow should check this so the header count can't drift again.

The host builds the repair popup with an array of 3 `ChallengeUIObjective_Anim` header bits from `Menu.BitIcon`, and all of them stay active. So the header shows 3 bits even when the group has 2 challenges. The fix I want is to build each bit inactive, so that only as many as the group has challenges get turned on. I expect the popup code then activates one per challenge. That needs a look. The other choice would be to create only as many bits as needed, but the fixed-size `m_HeaderBits` array matches how the popup expects it, so I'd rather toggle `activeSelf`. The repair group card also probably needs `m_ScrollRect` set to the shared scroll, so it now receives the `ScrollRect`.

In the test, right after I check that the two select items are "Repair the Delivery Bot" and "Repair the Bell Bot", I'll read `m_HeaderBits` through `Field` and assert that exactly 2 have `gameObject.activeSelf` true. That pins the count to the number of challenges, not the array length.